Clearing a cell in the automation panel's property grid, so that a property is set to null, breaks things. The undo item's description calls ToString on the new value and throws. Walking an object's properties to find sub-objects also trips over null property values. Separately, the enumerable property scan skips the very properties it should inspect, and a mailslot request that fails during processing never gets a reply. Clearing a value should work and undo like any other edit, the undo text should read as an empty string, and every request should get an answer.

The undo entry for a multi-object property change builds its text with string.Format and passes _NewValue.ToString(). When a user clears a cell, the new value is null and that call throws. string.Format already renders a null argument as an empty string, so passing _NewValue directly gives the text the test should check: "Group ID" changed to "" for 2 object(s). The grid side also needs work elsewhere: the type-conversion check must tolerate a null e.Value, and the new value should be cloned only when it is non-null. Convert.ToString should replace ToString for the channel label.

The sub-object walker calls p.GetValue and then either treats the result as IEnumerable<object> or adds it to SubObjects. A null property value currently falls to the non-enumerable branch and gets added as a null sub-object, which probably blows up later in the traversal. Skipping nulls with a continue is simpler than guarding every consumer. In the other enumerable scan, the indexer check reads paa == null || paa.Length == 0 and then continues. That is inverted: it skips ordinary properties and only tries indexed ones, where GetValue with null index arguments would fail. The correct form skips only when index parameters exist.

In the mailslot handler, the empty catch swallows failures, so a caller waiting for a response gets nothing. When sendResponse is set, I'll send a response with -1 so the requester sees the failure instead of timing out. Whether callers read -1 as a failure still needs a look.

The loop that builds mapIDToNum iterates _mapAutoProps.Keys with no lock. If another thread adds or removes entries during the loop, enumeration throws. I'll wrap the whole loop in lock (_mapAutoProps). The places that change the map also need to lock on the same object, and I still need to check that they do.

The test should edit GroupID to null on two selected panels, assert the exact undo text with the empty quotes, then undo and confirm both panels go back to "Both". That covers the null handling in the undo description and in the clone logic.